Opening the family store record list throws a null reference error when a record's receiver has since left the family. The record description should still display, with the receiver's name simply left blank, so the whole list keeps rendering for everyone.

The description getter on FamilyStoreRecord builds its text from the localized FAMILY_STORE_RECORD_DESC format, filling in mTargetMemberInfo.roleName, the month and day taken from mDisTime, the bound goods name, and mTargetNum. The existing comment already says mTargetMemberInfo stays null when the receiver is no longer in the member list. The getter still dereferences it unconditionally, so any record for a departed member throws.

I'll read roleName into a local before the call. If there is a member it takes their roleName, otherwise it falls back to string.Empty, and the format call itself stays the same. I'm choosing an empty name over a placeholder like "unknown" because a placeholder would need a new localization key, and the comment already describes roleName as read only for a matched member. mTargetItem.BindGoods is dereferenced the same way and probably deserves its own look, but I'm not changing it here. A test should build a record with a null mTargetMemberInfo and check that the description returns the formatted text with an empty name instead of throwing.